Two problems come from the search and options code. When a user starts a new search, the alert id from an earlier alert is cleared only after the search is added to history and the UI timeout is refreshed. That work can probably still see the old alert, so the new search can end up tied to it. Separately, options fetched from the server (Wi-Fi-only playback, roaming, thumbnails-only, push and email notifications, excluded domains) do not reliably reach the saved settings. A new search should carry no leftover alert, and fetched options should be applied exactly as the server sent them.

In the search handler, the code closes the tag cloud, calls UpdateHistory(search_terms) and mWebViewClientGui.updateUITimeout(tagCloudLayout), and only then sets mAlertsHelper.mAlertId to "0". Its own comment says the reset exists so the new search is not tied to a previous alert. Any work in those two calls therefore runs while the stale id is still set. I still need to check whether UpdateHistory or the timeout path reads mAlertId. Either way, the intent is plainly to clear it before anything else about the search happens. So I move the reset to just after CloseTagCloud(). The checkbox-to-integer handling after it stays as it is.

The options fetch deserializes the response into a JArray. It then writes every field through mContext.OptionDetails, one access at a time, and finally passes mContext.OptionDetails again to SetOptDetails(..., false). If OptionDetails hands back a fresh object on each read, which probably happens when it is rebuilt from stored preferences, each assignment lands on a throwaway instance. SetOptDetails then receives another fresh one without the server values. I want to read the property once into a local MondoOptionDetails, set all the flags on that single instance, and pass the same instance to SetOptDetails. That holds whether the getter returns a shared reference or a copy. I would rather not change the property itself, because I have not yet checked who else relies on how it behaves now.

The field handling stays the same. playDuringRoaming keeps its inverted meaning, so 0 still means allowed. excluded_domains is still cleared first and only overwritten when the token exists and is not JSON null. A missing flag still makes the int cast throw, and the existing catch still logs it. If OptionDetails returns null, the first flag assignment through the local still throws and is only logged, as before. The first debug log still serializes mContext.OptionDetails rather than the local copy, so before the save it may show old values. The log after SetOptDetails is the one that shows whether the values stuck.

A test should stub the options response with known flags, including playDuringRoaming = 0 and a non-null excluded_domains. It should check that all of them appear in mContext.OptionDetails after the fetch, and also cover the JSON-null excluded_domains case, which should give an empty string. For the search path, a test should start with a non-zero mAlertId and assert that it is already "0" when history is updated.